The check that pinching in keeps the point between the fingers fixed on screen lives as its own test in the showroom tests. It belongs with the device pinch-zoom test, which already drives the iphone pinch gestures. It should be folded into that test so the zoom-anchoring behaviour is checked in one place.

In the showroom tests, PinchingInKeepsThePointBetweenTheFingersWhereItWas enters the game on "iphone". It maps screen point (700, 768 - 300) at depth 6.5 through p_camModel.ScreenToWorldPoint, runs "pinch 700 300 120", asserts the field of view drops below 55, and checks that x and y of that world point stay put to two decimals. The device pinch test already starts an iphone game and runs a series of pinches against field-of-view expectations, the first an exact value and the second a range. It is the more natural home, and keeping both means two separate setups exercise the same gesture.

I'll take the first pinch in the device test and move it to 700 300 with an amount of 150. I'll capture the world point before the pinch and check it afterwards, keeping the existing assertion of 50 degrees. That pins the anchoring to a known zoom level rather than just "below 55". Then I delete the showroom test. The later pinches at 512 400 keep their own field-of-view expectations. They probably still hold because the first step still lands on 50, but I need to confirm that.